Widgets in this dashboard container are still built through each widget info's own factory, and their views are built from the device and inner controls. Widget view models should come from the application's central view-model resolution, keyed by the widget's type, like other view models. That way widgets get their dependencies and lifecycle the same way everything else does.

Right now the loop over widgetsInfoToLoad asks each widgetInfo to CreateWidgetViewModel itself. It then calls GetView with device and innerControls, and queues LoadDataAsync. So widget construction bypasses DEMApplication entirely, and every widget info has to know how to build its view model. I want to resolve the view model through DEMApplication.Current.ResolveViewModel<WidgetViewModel>, using widgetInfo.Type. Then widgets go through the same registration as other view models. GetView should become parameterless, since the resolved view model presumably has its context injected. The load call also moves to the shared LoadAsync name.

I keep the existing structure: a null view model or a null view is skipped, and the view is still added to Children before any data loads, with loading started by LoadWidgetData once all views are in. Resolution returning null for an unregistered type is the edge case, and the null-conditional already handles it. WidgetViewModel, its GetView and LoadAsync, and every widget's registration still need a look. A test should check that an unknown type is skipped and that loads start only after all views are added.